The console's mouse-position shortcut (Left Ctrl + Left Alt) almost never fires, because both keys have to go down on exactly the same frame. When it does fire, it says the Y value counts from the top of the screen. It should trigger reliably when Ctrl is held and Alt is pressed, and it should describe the Y axis correctly.

Right now the patched console update checks `Input.GetKeyDown(KeyCode.LeftControl) && Input.GetKeyDown(KeyCode.LeftAlt)`. `GetKeyDown` is only true on the frame a key goes down, so the user has to press both keys on one frame. In practice that hardly ever happens. The usual chord is to hold one key and tap the other. So I'll check Ctrl with `GetKey`, which is true while held, and keep `GetKeyDown` for Alt. That way the line logs once per Alt press, not on every frame.

The message is also wrong. `Input.mousePosition` has its y origin at the bottom of the screen, yet the text says "px from the top". I'll keep the raw value and correct the wording to "from the bottom". Flipping the number to a top-origin value could confuse anyone who compares it with Unity coordinates. I'll add short comments on both points.

A test should hold Ctrl across frames, press Alt on a later frame, and check that exactly one line says "from the bottom".